Saved data written through BinaryFormatter cannot be reliably read back. The class that wraps a DataTable for serialization writes its columns and rows, but nothing turns that data back into a table. Data saved by another build of the program also fails to load, because the formatter insists on the exact assembly version recorded in the stream. CAIResult objects can only be built empty and filled property by property. Saved tables should round-trip, older or newer saves should open, and an AI result should be creatable directly from its system flag, value and optional condition.

The DataTable wrapper implements ISerializable and holds moDataTable. Its GetObjectData presumably writes "ColNames", "ColTypes" and "DataRows" as ArrayLists, but the class has no deserialization constructor. BinaryFormatter needs that constructor to read the data back, so the object cannot be restored. I'm adding a protected constructor that takes SerializationInfo and StreamingContext. It reads the same three keys, creates a fresh DataTable, adds each column using its name and Type.GetType on the stored type string, then adds each Object() row. I'm also adding a public constructor that takes a DataTable, so callers can wrap an existing table in one step.

One edge case: if a stored type string doesn't resolve, Type.GetType returns Nothing and adding the column will fail. That is acceptable for the standard column types, but the keys and the type-name format must match exactly what GetObjectData writes, so I need to check it.

For reading data from other versions, I'm adding a SerializationBinder subclass, CDeserializationBinder, rather than editing assembly-version attributes. BindToType first tries the bare type name. Then it searches every loaded assembly for that name. Only if both fail does it fall back to the name qualified with the assembly from the stream. This ignores version numbers without having to parse them. The cost is that a type name defined in two loaded assemblies resolves to whichever is found first, which seems acceptable here. Each place that deserializes has to set this binder on its formatter, so I need to find those call sites and update them.

CAIResult gets two constructors: one taking the system flag and value, and one that also sets mbCondition. Declaring any constructor removes the implicit parameterless one from both classes. I have to search for existing New CAIResult() calls and parameterless constructions of the wrapper, and either fix those calls or add explicit empty constructors.

Tests should cover a serialize/deserialize round trip of a table with several column types, including an empty table, and check that names, types and row values match. They should also confirm that a stream naming a different assembly version still binds to the loaded type.